The progress bar in the download list is drawn in whichever cell sits at a fixed column index. If the column order set up in the constructor changes, the bar lands in the wrong column. The bar should always follow the Progress column, whatever its position.

The cell-painting handler draws the progress chunks only when the column index equals 6. That is correct only because the Progress column happens to be the seventh one added in the constructor, and the comment in the handler warns that reordering breaks it. I want the handler to look the column up by name on gvDownloadList and compare against that column's Index. This keeps painting tied to the Progress column itself, so the comment becomes unnecessary. A name lookup assumes the column is really registered under the name "Progress", so I still need to check the Columns.Add call. If that name is missing, the lookup probably returns null and every paint of a non-header cell would throw. The handler runs inside a try, but what its catch does with that needs a look.

While I'm in the width calculation, the (double) cast on nValue is redundant. Multiplying by a double already promotes it, so I'm dropping the cast. The scaling stays the same: a value of 40 in a 200 px cell still gives 80 px. For the same reason, I'm removing the extra parentheses around hashVideo["hd"] in the HD check elsewhere, with no change in behaviour. A test should move the Progress column to another position and confirm the bar still paints only there, with unchanged widths.